When several step executions call the global step execution output logger at about the same time on a BPA agent, each of them can find no logging engine yet and create its own. That leaves more than one engine writing to the same GlobalStepExecutionOutput.log, which can give garbled or lost entries, conflicts over the file, and an engine that is never cleaned up. Exactly one engine should exist for the life of the process, however many threads write to the log at once.

Today `Write` returns at once unless `InfoManager.IsBPA` is true. Otherwise it checks whether the static `Engine` is null and, if so, builds the log path under the agent's Logs folder, creates a `DebugCSVFileLoggingTarget` with its trim, cache and size settings, and wraps it in a new `LoggingEngine`. The null check and the assignment are not atomic. Two threads can both see null, both build an engine on the same file, and the last assignment wins. The losing engine probably keeps running with its own cache and flush timer against the same file, and nothing will ever stop it.

I want a private static readonly lock object, and the whole null check and creation inside a `lock` on it. Then only one caller creates the engine, and later callers see it already set. I am not using `Lazy<T>`, because a failed creation is meant to be swallowed and retried on the next call, and `Lazy` would cache the exception or need extra handling. Double-checked locking would skip taking the lock on the hot path, but a field that is not volatile makes it fragile. The cost of an uncontended lock is small next to a log write. The empty catch stays the same, so a failed creation still leaves `Engine` null and a later call tries again, now one caller at a time.

Nothing outside this method should need to change. The rest of `Write` uses `Engine` after the lock, and that part still needs a look for a null check. A test should start many threads calling `Write` on a fresh engine and check that only one engine or target is created. A second test should make creation fail first and then succeed on a later call.